When a mouse command names a monitor or window that matches nothing, it fails with an unhelpful null-reference crash. It should instead report a clear argument error that names the monitor or window it could not find, the way other commands should for missing targets.

The mouse command works out its target bounds in two steps. If a monitor is given, it calls Monitor.AttachedMonitors.Find(request.Monitor, currentMonitor), passing the monitor under the cursor as context. If a window is given, it calls _windowManager.SearchWindow(request.Window). It then reads .Bounds or .Position straight off the result. Both lookups probably return null when nothing matches, so a typo in the name ends in a NullReferenceException. The caller learns nothing useful from that.

I want to throw an ArgumentException whose message includes the request value, such as "Could not find monitor matching …". The window, maximize and preset commands get the same kind of check, so the behaviour matches across commands. I use a null-coalescing throw inline because each lookup feeds a single assignment. An earlier return is possible there too. The window branch runs after the monitor branch and overwrites bounds, so each check must sit inside its own branch. A test should send a monitor like "3" that does not exist and confirm the response's Exception is an ArgumentException.